The GetLandResourcesInfo command does not compile against the current codebase. It refers to a parcel alias, a logging type, a configuration permissions enum and a vector type that no longer resolve the way this file expects. Some sibling simulator commands have the same kinds of breakage. The command should build again and keep its behaviour. It still requires the "land" permission and still reads the "region" and "position" arguments under those exact names. Without "position" it falls back to the bot's own position.

Right now the command gets its argument names through nameof on a Parcel alias (Corrade.Support.Parcel), using Parcel.region and Parcel.position. It gets its permission from nameof(Configuration.RestrictedPermissions.land). It types its log as Logging, which is an alias for Corrade.Logging.Log. It parses position as OpenMetaverse.Types.Vector3. These references no longer match what the project provides, so the file fails to build. Sibling commands show the same pattern: GetConnectedRegions has the same logging and permission problem, and the batch avatar commands use nameof on Configuration.Permissions.

I considered restoring the referenced members so the nameof expressions resolve again. But nameof only ever produced the plain strings "land", "region" and "position". Writing those literals directly removes the dependency on types that merely supplied names, and it leaves the wire-level argument and permission names exactly as they were. That matters because scripts pass those names. So I drop the Parcel alias, spell the strings out, change the log field and constructor parameter to Logging.Log, and read position as OpenMetaverse.Vector3. The Logging alias line itself stays, and whether Logging.Log resolves through it still needs a check against how the namespace is laid out. The same edits belong in the other simulator and avatar commands so the whole build goes through.

Behaviour otherwise stays the same. The region match remains case-insensitive, and an unknown region still leaves currentSim null, which reports region not found. Missing position still defaults to _corrade.Self.SimPosition. A test should pin three things: Permissions yields exactly "land", a "region" argument in different casing selects the simulator, and omitting "position" uses SimPosition.